The document-type and document-category enums now use standard Polish document abbreviations such as MM, RW, PW, WZ and PZ, and category names like DokumentyMagazynowe. The warehouse document editor's view model still refers to the old member names (Magazynowe, RozchodKupna, RozchodWewnetrzny, ZwrotWewnetrzny), so the project no longer builds. The editor needs to work as before. The type picker should offer only warehouse documents. A transfer should show the warehouse panel and keep its own source warehouse. Internal issue and receipt documents should show the RW panel and get their dates stamped.

The warehouse document view model branches on the document type in three places. The first is the refresh that runs after CalculateDokumentNumber. The second is the initialisation that fills defaults such as PodatnikID and stamps DataPobrania and DataZwrotu. The third is the save path that copies MagazynDocelowyID into MagazynZrodlowyID. The LookUpTypyDokumentow property also filters available types by the warehouse category. Every one of these checks names a member of TypyDokumentowEnum or KategorieDokumentowEnum that no longer exists, because both enums have been renamed across the solution. The sibling view models for invoices, cash documents and numbering prefixes are being moved to names like FVSprzedaz, KP, WZ, PZ, DokumentyZakupowe and DokumentyKasowe.

This is a mapping exercise, not a behaviour change. The old names were misleading, and I have to match each one by what the code does with it. RozchodKupna is the only type that shows the source-warehouse selector and keeps its own MagazynZrodlowyID. That is an inter-warehouse transfer, so it maps to MM. RozchodWewnetrzny shows the RW panel and stamps both dates, so it maps to RW. ZwrotWewnetrzny gets the same treatment and maps to PW. The category Magazynowe becomes DokumentyMagazynowe, matching the DokumentyKasowe and DokumentyZakupowe renames elsewhere. I map by behaviour instead of by similar spelling. The save-path comment still says "RozchodKupna", and it deserves a look so it doesn't mislead the next reader.

I considered consolidating the repeated null checks on Entity and TypDokumentu into a helper, or adding a switch on the type. I'm keeping the existing if-chains and only swapping the identifiers. The other view models follow the same minimal approach, and a rename that also restructures control flow is harder to review. The odd mix of "Visible" and "visible" passed to SetMagazynVisible and SetRWvisible stays as it is. That is outside this task.

There are a few edge cases. The save path dereferences Entity.TypDokumentu without a null check, unlike the other two places. The rename does not alter that. If renamed members did not keep their underlying integer values, rows already stored in the database would decode to different types. That is decided in the enum definition and still needs a look. I'm probably safe if the members were renamed in place, but reordering would silently break the MM/RW/PW checks here. The type lookup is also a query over TypyDokumentow joined to the category. If the seeded category rows don't carry the new DokumentyMagazynowe value, the picker comes up empty.

Beyond this file, every other reference to the old member names has to move too. That includes XAML bindings, reports and seed data that store or compare enum names as strings. Anything that round-trips ToString() is a particular concern, since the prefix helper falls back to typ.ToString() for unlisted types. A build will catch the C# references. String comparisons will not be caught, so they need a search.

Tests should pin down the behaviour per type. For an MM document, the magazyn panel becomes visible, and saving leaves MagazynZrodlowyID untouched. For RW and PW, the RW panel becomes visible and both dates are set during initialisation. For any other warehouse type, both panels stay collapsed, and saving overwrites MagazynZrodlowyID with MagazynDocelowyID. One more check should confirm that LookUpTypyDokumentow returns only types whose category is DokumentyMagazynowe.